Two traversal routines over COS object graphs use unclear local names in their dictionary-container branch. A container is called `pdfCosContainer2`, and its key array is called `ck2`. The "2" suffix suggests a first variable that isn't there, and `ck2` says nothing about what it holds. Maintainers reading or changing this PDF saving and walking code have to stop and decode these names. Rename them so each name says what the variable holds. Behaviour must stay exactly the same.

The `PdfCosObjectType.Cos` case appears in two switch statements. Both cast `cosObject` to `PdfCosDictionaryContainer` and store it in `pdfCosContainer2`. In the first, when `ProcessObject(saveContext)` returns true, the container is appended to `cosList` and the code walks its `Items` pairs. In the second, a container is only visited if `cosDictionary` does not already contain it. The code then marks it as visited, reads its `Keys` into `ck2`, and indexes the container by each key to get the child object. The code after that, which checks for Array, CosContainer and Dictionary types, stays the same. None of the logic needs to change. The only problem is that the names are hard to read.

I am renaming `pdfCosContainer2` to `dictionaryContainer` in both places, so the two traversals read the same way. I am renaming `ck2` to `containerKeys`. The suffix is the part worth dropping, because it implies a missing first variable. Each name is local to its own switch block, so the same name can be used in both methods without a clash. Before settling on the names I still need to check that neither case block, or the scope around it, already declares `dictionaryContainer` or `containerKeys`. A duplicate would break compilation, or in the worst case change which variable a line refers to. I am leaving the `as` cast and the `_ = cosList.AddLast` discard alone, because changing them would mix in behaviour changes.

Behaviour is unchanged, so the existing tests that save and traverse documents should pass as they are. They should produce the same object lists and mark the same containers as visited. A round-trip save that compares output before and after the rename is enough to confirm that nothing shifted.